When a salesperson's first printer is set to Argox or Zebra and an invoice is printed through route "0", a port that cannot be opened still ends with the user being told "Evrak Yazdırılıyor." even though nothing printed. A failure to open the printer should be reported as a failed print, not as success.

Three printing routines share the same error handling. They set hatasiz to false in the catch and then call oku.Close() unconditionally. The existing comment already admits that oku is still open only when the exception comes before the earlier Close. If it comes after that point, oku is null, so the Close in the catch throws. The exception then leaves the method instead of returning false. The caller probably never sees the failure as a false result, and that is likely how the "Evrak Yazdırılıyor." message ends up shown. I guard each of the three Close calls with a null check so the catch always finishes, sleeps, and returns false. I prefer this to restructuring into using blocks or finally, because it keeps each routine's flow unchanged and fixes the same defect in all three places.

For the test I set up the company and an invoice document with EvrakKaydet. I point the port at a COM1 path inside a temp directory that doesn't exist, so opening it fails. I run faturaYazdir with route "0" once with ARGOX3230B and once with ZEBRAMZ320 as PlasiyerBilgileri.yazici1, and restore the previous printer in a finally block. The test asserts that "Evrak Yazdırılıyor." never appears in MesajKutusu.Metinler.